The oscilloscope-test service's task factory still takes receive and send intervals and hands back the plain oscilloscope interface. The SMT, ObdeLor and OscTest screens want to create the task by servo amplifier number and unit number, and get back an object they can also use as the osc-test task. Today they feed it interval settings it should not need.

Today CreateTask(quietInterval, rushInterval) builds an OscilloscopeTask from the caller's intervals and the current Condition, registers it with scheduler_, and returns it as IOscilloscope. Callers pull those intervals from config settings or from the measurement condition. That leaks polling details into the view models. I want the interface and the implementation to take servoAmplifierNo and uNo and return IOscTestscope. The service talks to the single amplifier of its connection, so both numbers select nothing further for now. I still keep them in the signature rather than dropping parameters, because the callers think in amplifier and unit terms. The intervals become TaskBase.TASK_INTERVAL_DEFAULT for both. The task returns its own wait after each pass, so with defaults it probably polls again right after a batch.

OscilloscopeTask must also implement IOscTestscope. That means adding the support-memory ranges and the max, min and diff aggregation over time ranges. Callers that still need IOscilloscope, such as logger.Start and the OscTest view model, cast the result. A test should check three things: the returned task is registered with the scheduler, it is usable as both interfaces, and arbitrary amplifier or unit numbers give the same behaviour.